The private fields in RandomUtil are named _strin and _strout. The names don't say that one holds the pattern of "*", "#" and "$" placeholders and the other holds the generated result, which makes the class hard to read. Rename them for clarity. Behaviour must not change.

RandomUtil keeps the constructor argument in _strin. GetRandomNum resets _strout to an empty string, walks _strin one character at a time, appends whatever GetOneRandomNum returns for that character, and returns the accumulated _strout. The doc comment says the field is a pattern. Its name, and the name of the result field, just echo "string in" and "string out". I'll rename them to _pattern and _output. Both are private, so the change stays inside this class. Still, I should search the rest of the class for any other use, such as helpers further down, and update those too. I'm leaving the constructor parameter strin alone, because a public parameter name could be used by named-argument callers.

This is a pure rename, so nothing observable should change. The right test is a behavioural one: for a given pattern, check the output length and the character class at each position. That is "*" giving a digit or capital letter, "#" a digit, "$" a capital letter, and any other character copied through as-is. The test should pass identically before and after the rename.